The workspace and stream target code in the work item wizards is cluttered with casts that add nothing. Every place that builds a BasicWorkspaceDetails passes `(IAuditableHandle)null` instead of plain `null`. The permission-denied handler reads the exception's error data through an `as JSONObject` conversion. Other parts of the UI code have the same kind of clutter. I want these redundant casts gone so the code says what it means and the declared types do the work. Behaviour must not change: targets, flow targets and the inaccessible-item lookup should all work exactly as they do now.

Today the wizard code builds BasicWorkspaceDetails in several places: when seeding the target list from the initial items, when collecting workspaces from the sync view, and when handling a dropped WorkspaceStreamDragObject. Each call passes `(IAuditableHandle)null` as the last argument. The sync view path also adds a details object for each incoming and outgoing flow target, at both workspace and component level, always with `true` for IsStream. Separately, the PermissionDeniedException branch takes `baseE.ErrorData as JSONObject`, null-checks it, and pulls `itemId` out of it. None of these casts changes what the code does. They look like leftovers from a time when the constructor or the ErrorData property was typed more loosely.

A bare `null` only compiles if the call can be resolved without it. Before I drop the `IAuditableHandle` cast, I need to check every BasicWorkspaceDetails constructor. If another overload takes five arguments with a different reference type in the last position, a plain `null` becomes ambiguous and the build breaks. In that case the cast is doing real work and should stay. The same applies to ErrorData. Removing `as JSONObject` is only right if the property is declared as JSONObject, or as something implicitly convertible to it. If it is `object`, the assignment will not compile, and I must not turn it into a hard cast that could throw. I'll confirm its declared type first.

I'm choosing to delete the casts rather than tuck them behind a helper, such as a constructor overload without the handle argument. A new overload would add API surface only to hide a null, and it could create the very ambiguity I'm trying to avoid. The related cleanups elsewhere follow the same idea: the ProcessAreaDTO cast in the build commands, the RepoItemDTO cast in GetDataProviderKey, and the AdviseData cast in the team advisor view. Each relies on the DTO or data property already exposing the member being read, so each needs the same check of the declared type. Their comments still describe failure modes, such as a missing ProcessAreaDTO or a non-RepoItemDTO, and those should be re-read once the casts are gone.

For edge cases, a null ErrorData still falls through the existing `data != null` check, so a permission-denied exception without data behaves as before. With `as` gone, a value of an unexpected runtime type can no longer be quietly turned into null. That is fine only if the static type already rules such a value out. The flow-target branches keep their `String.IsNullOrEmpty` guards and their `true` stream flag, so the sync view produces the same set of targets.

The compiler is the main check here. A test should still pin down that the sync view conversion yields the workspace plus one stream entry for each non-empty incoming or outgoing target, at workspace and component level. It should also pin down that a PermissionDeniedException carrying an `itemId` in its error data still surfaces that id.